In the window for writing zone labels, ticking or unticking a row after the grid has been sorted marks the wrong change as kept. The tick handler assumes that row position matches position in the plan's list of changes. Ticking a row should always affect the change shown on that row, whatever order the grid is in.

Right now the cell-value handler in `FenetreEcritureZones` writes `Retenu` to `Plan.Changements[e.RowIndex]`. That is only correct while row i still holds `Changements[i]`. `Remplir` does add the rows in list order. But once the user sorts a column in `liste`, row indexes no longer line up with list indexes, so the tick lands on some other change. The summary and what actually gets written then drift away from what the user sees. Instead of trying to map a sorted index back, or turning off sorting, I'll have each row carry its own change: `Remplir` sets `Rows[i].Tag = c` right after `Rows.Add`. The handler then reads the change back from the row's Tag.

There is one edge case. `Rows.Add` can fire the value-changed event before the Tag is set. So the handler must use a type pattern and skip rows whose Tag isn't a `Changement`. Nothing is lost by skipping, because a new row's tick already comes from `c.Retenu`. `Resumer` still runs for a tick-column row whether or not its Tag holds a `Changement`. A test should sort the grid, tick one row, and check that the matching change, and only that one, flips `Retenu`.